When a user pays the selected payments and then clicks other rows in the grid while the run is still going, the run follows the grid's current selection. The progress label's total then changes partway through, and which items get paid can depend on what is selected at that moment. The run should pay exactly the rows that were selected when the user started it. The progress count should stay fixed whatever the user selects during the run.

Right now the button handler starts a thread on ctrlPayments_BackgroundThread with no arguments. That method loops with foreach over SelectedItems. The existing comment says SelectedItems reads the grid's selection each time it is accessed, and it is read from a non-UI thread. The progress update inside BeginInvoke also calls this.SelectedItems.Count() on every item. So the total shown in lblProgress comes from whatever is selected when that delegate runs, not from the set being paid. Reading the grid off the UI thread is a problem of its own.

The fix is to take a snapshot of the selection on the UI thread before the thread starts. I read SelectedItems once into a List<Guid>, capture it in a lambda, and pass it as a parameter to ctrlPayments_BackgroundThread. The loop goes over that list, and the label uses its Count. I could marshal each read back to the UI thread with Invoke, but that would still follow a selection that keeps changing, and the requirement is a fixed set. A parameter is better than a field, because a second run cannot then overwrite the first run's list. I also rewrite the comment so it says the worker uses the ids selected at start and never reads the grid. progressCounter still counts as before, and the total shown is the snapshot's count.

For a test, I flag two invoices as payable, select every row, and click btnExecuteSelected while answering OK to the prompt. Straight after that, I clear the selection and select only the first row. Then I pump events until the progress bar hides, within a timeout, and assert that both invoices have today's PaymentDate. That proves the run paid what was selected at start and not the later single row.